The lazily built unit lookup tables for the DPG2 data (the unit-to-string table and the two unit-to-code tables for 211H and 211D) are not reliable when several threads touch them at startup. A caller can get back a table that is still being filled and fail a lookup for a unit that should be there, or a table can be built twice and swapped under a reader. Each table should be built exactly once, and no caller should ever see a half-filled table. Lookups and mapped values must stay exactly as they are today.

Each of the three properties, the unit-string table and the two unit-code tables for 211H and 211D, creates its dictionary on first use. Inside `lock (_lock)` it assigns a new, empty dictionary straight to the backing field (`_UnitStringDictionary`, `_UnitCodeDictionary_211H`, `_UnitCodeDictionary_211D`) and then calls `Add` for each pressure unit on that field. After the block the getter returns the field. An outer check before the lock is probably a null test on the same field, which would make this a double-checked lazy init that is missing its second check.

That leaves two races. First, two threads can both find the field null, and both then enter the lock one after the other. The second thread does not check again, so it builds a fresh dictionary and overwrites the field. The first thread may already have handed out the old instance. Second, and worse, the field becomes non-null the moment the empty dictionary is assigned, before any `Add` runs. Another thread that passes the outer check in that window skips the lock entirely. It reads a dictionary that is partly filled or still being changed. That can mean a missing unit, a `KeyNotFoundException`, or undefined behaviour from reading a `Dictionary` while another thread writes to it. The existing comment warns that a duplicate key makes `Add` throw. The rebuild path does not cause that, since each build uses a fresh instance, but the partial-read problem is real.

My fix keeps the shape the code already uses. Inside the lock I check the field again and return it if another thread has already set it. Otherwise I build the table in a local `dictionary` and assign it to the field only after the last `Add`. Then a non-null field always means a complete table, and only one instance is ever created. I considered `Lazy<T>` or static readonly initializers, which would remove the locking code. But the existing lock object and property layout suggest the class wants to keep this pattern, and rewriting three members plus their fields is more churn than the bug needs. The mapped values, including the shared strings and codes for the temperature variants, stay exactly as they are.

One thing still needs a look: whether the backing fields are marked `volatile`. Without it, the outer unlocked read could in theory see the reference before the dictionary's contents are visible on weaker memory models. On the usual .NET runtimes, reference publication after construction behaves well in practice. Still, marking the fields volatile, or publishing with `Volatile.Write`, would make this explicit. I'll check the field declarations.

For edge cases: if an `Add` throws, for example because someone later adds a duplicate key, the field stays null instead of holding a half-built table, and the next caller retries and hits the same error. That is more honest than silently serving a broken table. The early return inside the lock is legal C# and releases the lock normally. No callers need to change, because the properties return the same types and contents.

A test should start many threads at once against each property, using a barrier to line them up. It should assert that every thread gets the same instance, that no exception occurs, and that each table holds all the expected keys (kg_cm2 through MPa, with the temperature variants) with the right values. It should also spot-check that inH2O and inH2O_4C both map to "INH2O" and to code 2, so the mapping itself is locked in.